The host's scene-building code has one popup helper, the one that creates a popup named after its class, adds a "Content" child, wires that child in as the popup's content and hides it. It lives in the scene 3 (Ironman) builder, yet the settlement-end, world-map and menu builders call it too. The question builder repeats the same five steps by hand. I want one shared popup-building routine with a plain name, used by every scene builder and by the question helper. Then a change to how popups are built only has to be made once.

Today PopupOf<T> sits in the Ironman builder, next to UpgradeSlot and CitySlot. It calls Child(parent, typeof(T).Name), then Child(go, "Content"), adds T, sets the popup's "content" field to a RectTransform added to that child, and deactivates the child. The builders for GameResultPopup, WorldCycleEndPopup, DailyChallengePopup and CustomGamePopup also call it, so a general utility is hidden in one scene's file. Question<T> is worse: it has its own copy of the same body and only adds one extra step, questions.Add(content). The two copies can drift apart without anyone noticing.

I'll delete PopupOf from the Ironman file and move the logic into a single shared helper called Popup<T>, with the same signature and the same Popup constraint. Every call site changes only its name, and Question<T> shrinks to a call to Popup<T> followed by its questions.Add. Keeping the out parameter for content matters, because every caller keeps wiring buttons and text under that child. I keep Question<T> as a thin wrapper and don't fold the questions list into the shared helper, because only questions need to be tracked. The helper's body stays exactly the same, including deactivating content last, after the RectTransform is assigned. If the order changed, popups could start out visible.

The helper now has the same name as the Popup type it uses as a constraint. I need to check that the constraint and any other type references to Popup in the shared class still resolve to the type. I also need to confirm that the new helper lives somewhere all the partial builder files can reach. A test should build each scene and check two things: each popup's GameObject is named after its class, and its "content" field points at an inactive "Content" child. For question popups, that content should also be in the questions list.